ToJson on this model writes TypeName straight into a single-quoted value, so a type name containing an apostrophe or backslash produces broken output that the client cannot parse. TypeName should come out escaped, so that any name round-trips correctly.

ToJson currently builds {TypeName:'…',Mid:'…'} with string.Format and drops TypeName in unchanged. A name like O'Brien ends the quoted value early, and a trailing backslash escapes the closing quote. I want to escape backslashes first, then single quotes, because doing it the other way round would double the backslash that the quote escape just added. A null TypeName should still give an empty value, so I coalesce it to "" before calling Replace. Mid stays as it is, and a null Mid still formats as ''. I'm leaving Mid alone because it probably holds an id, although I haven't confirmed that.

The other model's ToJson gets the same treatment with a small private helper. Here there is only one field to escape, so I do it inline. I'll update the summary comment to match. A test should check three cases: a TypeName containing ' and \ comes out as \' and \\, a null TypeName gives TypeName:'', and a null Mid gives Mid:''.